The server-settings pages show wrong results, or fail, depending on which one a visitor opens first. The deserialized ServerConfig object and another reader's cached XPathDocument share the same cache entry. Each reader needs its own cached configuration so that either page works in any order.

Right now this method checks ctx.Cache for the key "ServerConfig". If the entry is missing, it deserializes the config file, inserts the result under that key with a CacheDependency on the file, and returns it. On later calls it casts whatever sits under "ServerConfig" to ServerConfig. ConfigReader also caches under "ServerConfig", but it stores an XPathDocument there. So whichever page runs second finds the wrong type: here the cast fails, and ConfigReader probably fails the same way on its side.

The fix is to move this reader to its own key, "ServerConfigFile", in the check, the insert and the final Get. I keep ConfigReader's key as it is. Sharing one object between the two readers would mean changing both and unifying their types, which is more than this needs. The file dependency stays the same, so an edit to the file still evicts the entry. A test should load each listing after the other one in both orders and check that the host's settings render.